The ladder view's selection handling no longer builds against the reworked selection-kind enumeration. The enum has been redefined around how much is selected: one cell, a table line, a range inside a network, a range in a table, or a range across networks. This view still refers to the old unit, cable, row, program-row and network kinds. The view should compile again, and every selection kind should behave exactly as before. That covers the ladder, STL and FBD scan items it produces and how it scrolls the selection into view or centres it. The comments should describe selections in the new terms.

Right now this view branches on `Lad.Select.E` in several places. Three methods turn the current selection into a scan item: a `LadScanItem`, an `StlScanItem` built from `Net.StlNet`, and an `FbdScanItem` built from `Net.FbdNet`. For the unit, cable and row kinds, each of them returns a `Unit` item at the selection's `Net`, `X` and `Y`. The scroll-into-view switch behaves in three ways. Unit and row selections go to `ScrollIntoView`. Cable and program-row selections go to `TableIntoView`. A network selection scrolls to the top of the network when it is the `N0` end and to its bottom (row `Height`) when it is the `N1` end. The centring switch only acts on a unit selection.

The need comes from `Enum_ILadSelect` being reorganised elsewhere in the project. The old members `ILadUnit`, `ILadCable`, `ILadRow`, `IPrgRow` and `ILadNet` are gone. Their replacements are `Single`, `Table`, `Multi`, `MultiTable` and `MuitiCross`. Other views are already being moved over. The key handler compares against `Single` for Enter, and the select-all toggle compares against `MuitiCross`. So this file has to follow, or the project won't build. The spelling of `MuitiCross` is odd, but it is the name the enum uses and that other code already references, so I match it exactly rather than "correcting" it here.

The mapping comes from the role each old kind played in this file. The unit kind is a single cell, so it becomes `Single`. The cable kind is one of the two kinds routed to `TableIntoView`, so it becomes `Table`. The row kind is the in-network range that uses ordinary scrolling, so it becomes `Multi`. The program-row kind sits with the cable kind in the table branch, so it becomes `MultiTable`. The network kind is the one that reads `N0` and `N1`, so it becomes `MuitiCross`. I could keep the old names as aliases in the enum to avoid touching this file. But that would leave two vocabularies for the same concept, and the other views are clearly moving to the new one. Renaming the comparisons keeps everything consistent.

Behaviour must stay identical, and that is the main thing to guard. Every branch keeps its body. The scan-item methods still return the same `Unit` item for all three non-table-range kinds. The table kinds still go through `TableIntoView`. The cross-network case keeps its top-then-bottom logic, so when both `N0` and `N1` match the current network, both scrolls run and the bottom one still wins. Centring stays limited to `Single`. The null-conditional switch on `this.Lad?.Select?.E` still falls through quietly when there is no selection. I also update the comments to speak of single, table and range selections, so they don't name kinds that no longer exist.

Beyond this file, I still need to check every other use of the old member names across the project, since the compiler will flag any that remain. That includes any serialisation or persisted value that might depend on the enum's numeric order. The select-all restore path probably builds selections of these kinds too, so its mapping should agree with the one I choose here.

A test should pin down the full mapping. `Single`, `Table` and `Multi` selections each yield a `Unit` scan item at the selection's coordinates for ladder, STL and FBD. `Table` and `MultiTable` scroll through the table path, while `Single` and `Multi` use the normal path. A `MuitiCross` selection whose network equals both `N0` and `N1` ends scrolled to the bottom. Centring does nothing for any kind other than `Single`.